The event window and the task window each carry their own copy of the code that fills the quick-text and signature drop-down buttons and inserts the chosen snippet into the description editor. The two copies are identical apart from which form's description they write into. Any fix or change to snippet insertion now has to be made twice and can drift between the two windows. I want one shared implementation, with both windows behaving exactly as they do today.

Right now `ReloadSnippets` in this form is a private instance method. It clears the button's drop-down items. For each snippet, or for none when the list is null, it adds a `ToolStripMenuItemEx` that carries the snippet in `Tag`. The item's click handler calls `SetSelectedHtml` with the snippet body on `text_General_Description.WebBrowser`. The task form has the same method word for word. The only thing tying either copy to its form is the captured `text_General_Description` field. So the clean fix is to pass the target `controlMessageEditor` in as a parameter and make the method `internal static`. Then the task form can call `formEvent.ReloadSnippets` and drop its own copy. I could move it into a separate helper class instead. But keeping it on `formEvent` is the smallest move and stays inside the UI forms namespace.

The lambda must capture the `description` parameter and not the field, so each window inserts into its own editor. Because the method becomes static, anything else it touched on the instance would stop compiling. It only uses its arguments and static types, so that is fine. This form's two callers pass `text_General_Description`. The task form's `ReloadDropDownButtonQuickText` and `ReloadDropDownButtonSignature` switch to the shared call with their own editor. A test should check two things. A null snippet list leaves the button empty. Clicking an item in the task window writes into the task's description, not the event's.